The product tests fill grid cells by writing row values directly and then calling the form's CellEndEdit handler by hand, with column indexes picked by the test. This skips the path a user takes: making the cell current, typing into its editing box and committing the edit. A screen whose grid events are wired wrongly, or whose lookup only works through a real edit, can still pass. The offer-link, kit-item and contract-rate tests should enter codes and quantities the way a user types them, so that the grid raises its own events and the tests cover real behaviour.

Today the brand-offer test puts a whole row into DgvLink with AddRow, then invokes DgvLink_CellEndEdit through Handler with a DataGridViewCellEventArgs built from the CODE column index and row 0. The kit and contract tests do the same for DgvItem (CO_PMCOD) and DgvRate (RT_PC), and they also push the quantity "2" and the rate "35.5" in through positional AddRow arguments. Nothing in this exercises the grid itself. The handler runs because the test calls it by name, not because an edit ended, and the values go into cells no user could reach in that order. If the handler were unhooked or misnamed, the tests would still pass.

The shared Screens module is getting a TypeCell helper. It sets CurrentCell, calls BeginEdit, writes the text into EditingControl, commits with EndEdit the way Enter does, and pumps DoEvents. I'll use it in each test, one call per field, in the order a user works: the code first, which should fire the lookup that fills NAME, PM_NM or RT_PN, and then the quantity or rate. Each call names its column, so the fragile positional argument lists go away. The JobWorkTests, VoucherTests and UserTests are being moved to the same style in this same round, so all the screens are driven one way.

There are edge cases to check. Row 0 has to exist and be editable when the grid starts empty. That probably means the new-row placeholder, which BeginEdit turns into a real row, but I still need to look at how each form sets up its grid. Typing the quantity or rate after the code must not clear what the lookup filled in. The existing asserts on the name cell and on what BtnSave writes to the database stay in place, and they now prove that the real edit path resolves the code and saves the typed values.